Text width measurement for multi-line text sometimes comes out wrong. The widest line is chosen by raw extent, but its stored width includes overhangs, so a line whose overhangs make it wider can lose out to one that is only wider in raw extent. Also, an empty widest line gives a negative pitch contribution. Width should reflect the truly widest line.

Right now each line's extent comes from GetTextExtentPoint32, and CalculateHeightAndOverhang supplies the left and right overhangs. The check against maxLineSize.Width uses only charSize.Width. When a line wins, though, the stored value is charSize.Width plus both overhangs. So the running maximum holds overhang-inclusive numbers while each new candidate is measured without them. A later line with a slightly larger raw extent but smaller overhangs can fail to replace a line that is actually narrower. A line with big overhangs can fail to replace a narrower stored value. cutLine then points at the wrong line, and its length drives the characterPitch term. The simplest fix is to compare the same quantity I store: raw extent plus both overhangs. Dropping the overhangs from the stored value instead would clip italic or overhanging glyphs.

The final width adds (cutLine.Length - 1) * characterPitch. If cutLine is empty, that becomes -1 times the pitch and shrinks the rect. So I clamp the count at zero with Math.Max. Tests should cover two lines where overhangs change which one is widest, and an empty or all-empty text. With no lines, the width should equal maxLineSize.Width and get no pitch term.